The heat-run test form refers to enum members that do not match the project's shared definitions: heat-run modes, error codes, remote lamp states, MTO model and type, and message-box types. Several sibling files have the same mismatch, so the code probably does not build. I want this file brought in line with the current enum names, with each check keeping its intended meaning: auto versus semi-auto cycling, break-before-make detection, cancel handling, launching performance setup for MWA units, and the MTO-250 interlock path. Testing must still behave correctly once it builds again.

Today the file compares against names like clsConfig.eHRModes.ANSI and IEC, eError.INDUCTIVE, ABORTED and TEST_CANCELLED, eRemoteLampStates.LE_UNTESTED, clsMTOFile.eMTOModel.MWA1005, eMBMsgType.ERROR_MSG and eMTOType.DUAL/MULTI. These look like leftovers from a different naming scheme. The neighbouring files use another vocabulary: eHRModes.NONE, SEMI_AUTO_1PH and SEMI_AUTO_3PH, eError.ERR_NONE, eMBMsgType.ERROR and WARNING. That is probably what the enums actually define now. Each reference has to be mapped to the member with the same meaning, not just to one that compiles.

For the heat-run mode branches, the first branch handles HR cycles and sets m_iNumPhasesTested, so it belongs to eHRModes.AUTOMATIC. The "make sure they have been run" branch is the three-phase semi-automatic path, SEMI_AUTO_3PH. In the measurement wrapper, the break-before-make case maps to ERR_HW_I_BRK_B4_MAKE, and it turns the LTC lamp OFF. For cancellation, when m_bCancelTest is set, the current code turns any non-abort result into a separate cancelled code. I plan to compare against ERR_HW_RCVD_ABORT and also assign ERR_HW_RCVD_ABORT. That means a user cancel now reports as a received abort, and I need to check that nothing downstream expected a distinct cancelled code. The model check becomes eMTOModel.MODEL_MWA, used without the clsMTOFile prefix. That still needs confirming against where the enum is declared. The interlock block switches to eMTOType.MTO_250, which narrows a two-value test to one value. I should confirm that MTO_250 is the only type that produces the voltage and current strings there.

I prefer fixing the references to adding alias members to the enums. Aliases would keep two vocabularies alive, and the other files are already moving to the canonical names. Wrapping the values in casts to int would hide mismatches rather than fix them.

The other files need the same treatment, along with dropping usings for namespaces that no longer exist. That includes eMBResults in the test-click handler, where I have to be careful about how the retry and cancel meaning maps onto YES and NO. Tests should pin several things down. Automatic mode takes the HR-cycle path, and semi-auto three-phase resumes untested phases. Break-before-make sets m_bGotBreakBeforeMake and turns the lamp off. A cancel during measurement returns the abort code. The MWA model gets the extra "-MWA -On" arguments. The interlock text is built only for MTO-250 units.